Starting a campaign that already has a saved game on disk should resume that game rather than start a fresh one, and nothing currently pins this down. The resumed match should keep the saved game's ID and use it as the random seed. It should be flagged as a reconnect and marked as a campaign. The local player should get this device's account, and each AI slot should get the account saved for its house. Without coverage, a regression here would quietly lose a player's campaign progress.

The existing test just above covers starting from a campaign template with no save. In that case the started match gets a fresh game ID that doubles as the random seed, the human slot gets the logged-in account, and the template's own player is left with a null account. The resume path, where `StartPreludeMatch` finds a saved `IronGameState` for the scenario, has no test. That path has more to get right: the game ID and seed must come from the file, `IsReconnect` must be set, the `isCampaign` option must read "True", and accounts must be rebuilt from the saved configuration instead of from the template. I'm adding a focused test rather than touching production code, because the job is to fix the expected behaviour in place.

For the setup I write a real save through `IronPaths.GetGamePath("Campaign02")`, creating its directory first, with `GameId` 55 and one `IronAIPlayer` holding account 9 on `House.Lannister`. The template lists a Stark human slot and a Lannister AI slot. I use a scenario name different from the other tests so the saved file is tied to this case. A `SOLNEREXCoreApplication` object has to exist first. The local account is expected to come from `DeviceUniqueIdentifier.ID.GetHashCode()`, and that probably depends on the core application being present. This test also needs the device and `iron.util` namespaces imported.

The assertions pin down a few things. The ID and seed must both equal the saved 55, not a newly generated value. The reconnect flag and the campaign option must both be set. The account list must be the device-derived ID followed by 9. The AI account is keyed by house in the save, so the test checks that the saved AI lands on the Lannister slot and that the human slot gets this device's account rather than a saved or null one. Putting the two players on different houses makes a mix-up between them show as a failure.